BrivoVia components that need a device identifier cannot get one from the app's service container today. They should receive the same Windows device id the rest of the app uses, so that analytics and in-app event reporting identify the machine consistently.

The container setup registers the analytics identity (EldaNixIdentity) and FileFirstOpenEventSender as singletons, but nothing in this part of the setup supplies the BrivoVia device-identification interface, so anything in BrivoVia asking for it fails to resolve. The Windows DeviceIdProvider already returns whatever MsDeviceId provides, and it already implements the Core IDeviceIdProvider contract. Writing a separate BrivoVia adapter would only wrap that same call. I would rather have DeviceIdProvider also implement IDeviceIdService, then register it here for both interfaces, next to the other identity-related singletons, and add the BrivoVia.DeviceIdentification using.

Registering the concrete type twice with AddSingleton gives each interface its own instance. The class does no caching, so both instances should return the same value. Forwarding one registration to the other through a factory would only matter if the class ever held state. I still need to check whether IDeviceIdProvider is registered somewhere else, because a second registration would replace or duplicate it. A test should resolve both interfaces from the container and confirm each returns the MsDeviceId value.